The cloud duplicate-order check in the main window still uses the old name for the duplicate policy that lets recording go ahead without asking. It also uses the old name for the record-history window's search argument. Both were renamed elsewhere, so this code has to follow. Otherwise it breaks, or the history window may open unfiltered instead of showing the cloud records for the scanned tracking number.

The check first returns true, so recording proceeds, in three cases: the duplicate policy is the allow-recording member, cloud uploads are off, or the membership state has no usable token. Only after that does it consult the history. When the user chooses to review, it opens RecordHistoryWindow with the output directory, the cloud uploads object and the tracking number passed as the named argument searchTerm. Elsewhere, DuplicateOrderPolicy's allow-recording member and the window's search parameter are getting new names. Because the argument is passed by name, keeping the old one stops the build, so I rename both here and add no logic.

The three early-return conditions must stay exactly as they are. The other call sites and the enum member need a look for stale references. A test should pin down two things: the direct-record policy still skips the cloud lookup and returns true, and the history window opens prefiltered by the trimmed tracking number.